A role that is granted the save right for the design sheet through 功能授权 still cannot save there. The sheet does not honour a role's save permission on its screen. The saved role grant should let the design sheet save. Otherwise admins have to work around the authorisation screen they just used.

Function authorisation stores the grant in SYS_ACTIONAUTH. The row carries AUTHTYPEFLAG '@ROLE', AUTHOR set to the role code, ACTIONTYPEFLAG '@SaveSM', and the UIID of the design sheet screen, 1347CB9E-315B-4390-B0CB-29F1F1712897. FormDesignSheet asks HaveActionAuth("@SaveSM") and does not answer true for a user whose UserRoleCode is 01 when such a row exists. The likely cause is that the lookup does not match the row on the sheet's UIID, the role, or the action flag as stored. That part of HaveActionAuth still needs a look before I choose where to fix it. I would rather fix the lookup than add a special case for admin, so that any role granted the right gets it.

The test builds the sheet with GetUninitializedObject so that no constructor or UI runs. Because of that, HaveActionAuth must not depend on instance state that the constructor sets up, or the fix has to cover that too. The test logs in as admin with role 01, inserts the role row, and asserts that HaveActionAuth("@SaveSM") returns true.